The rounding helpers that snap a value to a multiple of m (ceiling, floor and round away from zero) each store the product in a throwaway local before returning it. That is noise. Tidy them so the product is returned directly, with no change in results.

Each of the three helpers divides v by m and applies Math.Ceiling, Math.Floor or Math.Round with MidpointRounding.AwayFromZero to get i. It then assigns i * m to a local r and returns r after a blank line. The local adds a line and a blank, and it names nothing the expression doesn't already say. I want to return i * m directly. I'll keep d and i as they are, because the existing comment about floating-point products being slightly off the exact multiple reads better next to the named steps than in one fused expression. The same inline-the-temporary cleanup fits the section-table accessors and the angle calculation elsewhere, so these edits sit alongside those.

Behaviour has to stay identical. The same double multiplication is evaluated, so the values match bit for bit, including the inexact products the comment warns about. Whatever happens when m is zero also stays the same. Nothing else depends on r. A test that pins ceiling, floor and midpoint cases, such as negative values and exact halves, is enough to confirm nothing moved.